The paper print service decides what to do with a receipt by comparing its print state to the raw numbers 1 and 2. A reader has to know that 1 means the print failed and should be retried, and that 2 means the receipt is already printed. This is easy to misread and easy to get wrong when the code is edited. The service should express these checks with the named print states the shared data model already has. It should behave exactly as it does now.

Today FinPaperPrintService reads paper.PrintState in four places. When queuing, a value of 2 means the receipt is already printed, so it is not queued again. When processing a queue row, a value of 2 means it was printed some other way in the meantime, so the task is completed and counted as done. After a first-attempt print, a value of 1 sends the row to FailAsync with PrintError for a retry, and a value of 2 increments result.Printed before the task is completed. Any other value still completes the task without counting it as printed. None of this is wrong in behaviour, but the bare literals hide what each branch means. The comments have to explain them, for example "State 1 means it failed".

The shared data namespace already holds a PaperPrintState type, and it probably has Pending and Printed members for 1 and 2. I will alias it next to the other Artemis.Shared.Data aliases and compare against PaperPrintState.Pending and PaperPrintState.Printed. I am not adding a local set of constants, because that would give a second definition that could drift from the model. I still need to confirm that PrintState on ArtReceipt has a type that compares directly with those members. If it is an int and PaperPrintState is an enum, a cast is needed. I also need to check that the numeric values really are 1 and 2, so no branch changes meaning.

The same literal appears in OrderService, where a state of 1 after sending hands the receipt to the retry queue, so that check should become Pending too. A test should cover the three outcomes: Pending goes to the retry path, Printed completes and counts as printed, and any other state completes without counting.